The month table in the calendar has three problems. When several countries are enabled, a holiday found for an earlier country stops the later countries from being checked. That date then shows up under every enabled country with the first country's holiday name. The German and Austrian working-day counters also count non-statutory holidays that fall on a weekend. Finally, building each day's date depends on the server's culture when it parses text. Each country should be judged on its own, weekends should never be counted, and dates should be correct under any culture.

Right now the day loop builds each date by formatting "day.month.year" into a string and passing it to Convert.ToDateTime. It does this twice, once for the date and again for the week number. That parse follows the current culture. Under a culture that expects month-first order or another separator it can throw, or it can silently swap day and month. I will build the date directly from the year, month and day integers with the DateTime constructor, and pass that same value to KalenderProcs.GetKalenderWoche, so there is no second parse.

The main fault is in the holiday chain. bIstFeiertagAT is reset for each day and then set by the German lookup. The Austrian and Swiss lookups only run while it is still false. When Germany already matched, the Austrian and Swiss blocks skip their own lookup. They then work with the German szFeiertag, bGesetzlich and szFeiertagZusatz that are still set. So a day that is a holiday only in Germany is counted and listed as an Austrian and Swiss holiday too, under the German name. The existing comment even describes this. The fix is to call IstAtFeiertag and IstChFeiertag every time their country is enabled, so each block counts and lists only its own result.

This creates a new problem. bIstFeiertagAT now holds only the last country's answer. The highlighting check after the chain would then drop the mark from a day that only an earlier country treats as a holiday. I could give each country its own variable and OR them together at the end. A simpler way is a per-day flag, bIstFeiertagMarke. Just before each later lookup I OR the previous result into it, and the final check tests bIstFeiertagAT || bIstFeiertagMarke. This works for every mix of countries. With only Germany on, bIstFeiertagAT still carries the German result. With Germany and Switzerland on, the Swiss block folds in the German result first. The flag is declared inside the loop, so it starts false for each day.

The second fault is in the counters. In the German and Austrian blocks, a holiday that is not statutory increases the "AT" counter no matter what weekday it is. A non-statutory holiday on a Saturday or Sunday therefore adds a working day. The Swiss block already limits both counters to Monday through Friday. I will add the same daysInWeek < 6 condition to the non-statutory branch in the German and Austrian blocks, and correct the comment. The "AF" counters and the non-holiday branches stay as they are.

There are things to check elsewhere. After the chain, szFeiertag, bGesetzlich and szFeiertagZusatz now hold the last enabled country's values rather than the first match. Any code after the highlighting check that reads them, such as a tooltip or a legend, probably needs a look, because a day marked because of an earlier country may now carry the later country's empty or different text. The per-country holiday lists built inside each block should now only get that country's own entries. I still need to confirm this where they are filled.

Tests should cover several cases. First, a date that is a holiday in Germany only, with all three countries enabled. It should appear only in the German list, still be highlighted, and be counted as a normal working day for Austria and Switzerland if it falls on a weekday. Second, a non-statutory holiday on a weekend must not raise the German or Austrian "AT" counters. The same holiday on a weekday still should. Third, rendering a month with day numbers above 12 under a month-first culture such as en-US should give correct dates and week numbers without exceptions.